The form code has no click handling for the two buttons in groupBox1 or for the picture that serves as button9's icon. Handling is needed for the form to be complete, with clicks on that picture behaving exactly like clicks on button9.

The form class has nothing to respond to clicks on button9, button10 or pictureBox14. The designer probably wires those events, so the class needs matching methods. groupBox1 is hidden and disabled, and nothing in the program keeps the values of its boxes. So there is no state for these buttons to save, clear or act on. I am giving them empty bodies, with a summary that says why, rather than inventing behaviour that nothing would read.

The picture sits on button9 as its icon, so a user who clicks it means to click the button. I am having pictureBox14_Click call button9_Click with the same sender and arguments rather than leaving it empty too. That way the two stay in step if button9 ever does something.

A test should pin down that a click on pictureBox14 produces the same outcome as a click on button9. At present that means neither changes any form state. I still need to check the designer's wiring and whether groupBox1 is shown anywhere.